The crossword board code uses confusing local names: some loop variables are literally called `var`, which reads like the keyword and makes the answer and hint loops hard to follow. Other temporary locals carry leading underscores that look like fields, and one local only copies a count into a float before a single division. This slows down anyone reading or changing the board layout, answer mapping, hint logic or hide animation. The wanted outcome is clearer names and no pointless temporaries, with board layout, answer lookup, hints and animation timing all behaving exactly as they do now.

The class builds the crossword grid. It sizes the cells from the parent rect's width and height, capped by MAX_CELL_SIZE. It pulls cells from the pooler, fills `wordCells`, and then walks the level's AnswerInfos to build a CellInfo per word in `answerCells`. Elsewhere it animates cells away with a DOTween sequence, lists the answers that can still be hinted, and links related hint cells. Several of these loops name their iteration variable `var`. C# allows that because `var` is only a contextual keyword, but lines like `Direction = var.Direction` or `var.Value.Cells` read as if they were type inference, which makes the code harder to follow than it should be.

The need is readability, not a defect. I want each name to say what it holds. When iterating AnswerInfos the element is an answer, so I call it `answer`. When iterating the `answerCells` dictionary, or the result of CollectionHelper.FindAll over it, the element is used through `.Key` and `.Value`, so I call it `pair`. The locals `_height`, `_size` and `_anchY` use an underscore prefix that in this class is also used by the field `_sequence`. That makes them look like members. I rename them `height`, `size` and `anchoredY`. I leave `_sequence` alone because it really is a field.

In the hide animation, `cellsToShowCount` is a float copy of `cellsCount` used once to compute `step`. I can divide `0.5f` by `cellsCount` directly. The declaration of `cellsCount` still needs a look, but it is probably an integer counter since it is reset to 0 and incremented. Dividing a float literal by an integer still does floating-point division, so `step` comes out the same. That also holds in the edge case where `cellsCount` is zero. The old code divided by a float zero, and the new expression promotes the integer to float before dividing, so neither path throws. The insert times built from `step` are unchanged.

I considered more ambitious cleanup the code suggests. I could fold the height clamp into a single Mathf.Min with the width-based size, or pull the repeated offset expression `(posXMax + posYMax - i - j) * step` into a local. Both would touch arithmetic, or the order of operations in the tween inserts. I'd rather keep this purely a rename so it is trivial to review. The duplicated insert expression writes `i - j` and `j - i` in different orders but gives the same value, so I leave it as it is.

Nothing outside this file needs to change. All the renamed identifiers are locals or loop variables and are not visible to other code. The dictionary keys, CellInfo fields and public method signatures such as GetHintableAnswers stay the same. The Chinese comment above the hint loop stays too. I need to make sure every use inside each loop body is renamed consistently, including the `ContainsKey` and `Add` calls on `answerCells` and the `ShowHintLast` call. A missed `var.` would either fail to compile or, worse, shadow something unexpected.

Tests should confirm that behaviour is identical. For a fixed level, the computed cell size, the set of keys in `answerCells` and the cells each CellInfo holds in horizontal and vertical directions should match the current results. GetHintableAnswers should return the same words before and after some cells are shown. The hide sequence should schedule each cell's move and fade at the same offsets for a known grid size.